The selection helpers on the contacts control build a fresh zero pointer with `new IntPtr(0)` every time they ask the native list box for its selected-item count. This should use the standard zero-pointer value instead, so the intent reads clearly and both call sites stay consistent.

Both the selection-count helper and GetSelectedIndices send message 400 to listBox.Handle with a wParam of 0 and an lParam built as `new IntPtr(0)`. The message needs no pointer argument, so that lParam only has to be zero. Constructing it by hand works, but it reads as if a specific address mattered. IntPtr.Zero is the conventional way to say "no pointer", and it carries exactly the same value, so nothing about the message or its result changes.

I am touching only these two call sites. The early return of an empty array when count is 0 stays as it is, and so does the buffer sizing that follows. The SendMessage declaration probably accepts an IntPtr for its last parameter already, since the present calls compile. No test needs to change; any existing test of GetSelectedIndices with zero and with several selections should still pass.